The batch update for timetable roll class groups opens its database context in read-only mode, so its edits probably never reach the database. The update should persist its changes, while the roll class group list stays a plain read with no change tracking.

The list method builds its context with `readOnly: true` and loads `TT_RollClassGroups` including `TT_RollClassGroupAllocations` for the wrappers. That part is fine. The update path, which runs after `CheckTTRollClassGroupAccess` and sets a 600-second command timeout, opens its context the same way. A write path on a read-only context probably discards or rejects the edits. I will give the update the default `TDSContext` constructor. The list will ask only for no-tracking through a `noTracking: true` argument, because tracking is the only behaviour it needs turned off.

The context's options are being reworked across the project. In the field data code, `enableLocking: false` is dropped from every call. That suggests the constructor's optional parameters are changing, so I still need to check every caller that passes `readOnly` or `enableLocking` by name. The comment above the list still calls that context read-only; it should probably say no-tracking. A test should show that a batch update of roll class groups persists its changes. It should also show that the list still returns each group with its allocations loaded.